Escape/back in the main menu behaves inconsistently with the on-screen Back button. It returns to whichever screen was shown last, so escape from the leaderboard lands on the menu. Escape should follow the same back rule as the menu's own Back handling, so both routes agree.

Today BackScreenCommandHandler does nothing when MainMenuRoot.LastScreenType is null. Otherwise it publishes RequestMainMenuScreenCommand with LastScreenType, a pure history jump. The root view's Back method has its own rule: settings return to LastScreenType, while instruction, level select and play return to the menu. Any other screen publishes nothing. The two disagree. I'll make Back public on MainMenuRootView and have the handler find the root view and call it, rather than copying the rule into the controller, so there is one source of truth. If no root view exists, it does nothing.

The navigation test has to change. Escape from settings-then-menu and from instruction should land on the menu. Escape from the leaderboard should stay on LeaderBoardScreenViewModel. The leaderboard has no active Back button, so leaving it takes Home. The level-select test that relied on Back out of a category should probably use Home and Category instead.